In the image helper that scales bitmaps and draws the sign-in card, several local variables carry meaningless names such as bmp2, myg, code1 and ss. Someone reading the thumbnail-scaling branch or the attendee-line layout has to trace each variable back to its source to learn what it holds. I want these locals renamed so they say what they hold: the scaled bitmap and its graphics, the attendee text, and its measured size. Output and behaviour must not change at all.

When the source is wider than size, the scaling branch creates a new size-by-size bitmap, fills it white, sets HighQualityBicubic interpolation, draws the original into it and returns it. The locals bmp2 and myg say none of that. In the card drawing, code1 holds the attendee line, made of the resource string for "参会人：", the name, and the 签到码 code. ss holds that line measured with the 12pt 微软雅黑 font. The box height starts at 30 and is multiplied by the ceiling of width over 380 when the measured width is larger than 380. The name code1 is especially misleading because a variable named code sits right next to it.

This is a rename only, so I am choosing names that match the existing comments: scaledBmp and scaledGraphics for the scaling branch, attendeeLine and lineSize for the card. I am deliberately not touching the undisposed Graphics and brushes, or the w/h/height/f locals, in this pass. Mixing behaviour fixes into a rename would make review harder. The narrower-image path still returns bmp unchanged, and the wrap calculation keeps the same comparison and ceiling.

Every reference has to be updated. That means the FillRectangle, InterpolationMode, DrawImage and return calls on the scaled bitmap, and the MeasureString, the width check, the Math.Ceiling expression and the DrawString call for the attendee line. They are all local, so no other code needs to change. A quick check is enough: the code compiles, a wide image still comes back as a size-by-size bitmap, and an attendee line whose width needs three lines still gets a 90-pixel box.